If an invitation is hidden and a new one arrives within a second and a half, the new panel can switch back to the default photo and text while it is on screen. The previous hide's delayed reset fires late and overwrites the new invitation. A newly shown invitation should keep its sender's photo and name until it is hidden.

Today, hiding panel_1 slides it back to start_pos in 0.2 s. It also schedules a DOVirtual.DelayedCall for 1.5 s that resets someone_photo and someone_text to the defaults. Nothing keeps a handle on that call. If the show path runs again inside that window, it sets the new nickname and photo. The old callback then fires and wipes them, so the visible panel changes content. The 1.5 s gap exists so the panel is never visibly reset, but it is only safe when no invitation follows quickly.

I will store the delayed call in a Tween field and kill it at the start of the show branch, before the new content is assigned. Killing a finished or already-killed tween should do nothing, and the null-conditional covers the case where nothing has been hidden yet. A generation counter or a check inside the callback would also work, but keeping the tween is simpler with DOTween.

The pause code has the same kind of stale-callback race. Its one-second freeze should only apply if the game is still paused, so it gets a guard too. A test should hide, show again within 1.5 s, wait past the old deadline, and assert the new text and sprite remain.